The binding code in the Mellevex namespaces has stray whitespace. Property declarations like JniPeerMembers and ThresholdClass use tabs between modifiers, and class_ref getters have a space after the dot in `_members. JniPeerType`. Clean this up so the generated bindings read consistently and diff cleanly.

In this class the JniPeerMembers override is declared with tabs separating `public`, `override` and the type. ThresholdClass has a tab between `override` and its return type. Both compile fine, since C# treats any whitespace run as a separator. In the Events component classes, the class_ref getters return `_members. JniPeerType.PeerReference.Handle`. The space after the member-access dot is also legal but looks like a typo. Neither is a behavioural bug. It is noise that makes these files look inconsistent and probably trips formatters or reviewers.

I am fixing this by normalising whitespace only: single spaces between modifiers and no space after the dot. The attributes, accessors and returned expressions stay identical. Since nothing semantic moves, there is no new test to write. The check is that the project still builds and that the bound types resolve their class handles as before. Whatever produces these files probably still needs a look so the tabs don't come back.